Calls to Helpers.IListMove, and the reflection lookups in GetASTFields, are inconsistent across the codebase. The lookups use several different Helpers binding-flag members (oib, Public, InstancePublicFlags, InstanceFieldsFilter, FieldBindingFlags). The IListMove calls rely on inferred or untyped list arguments. Unify these so the helper surface stays small and every caller resolves to the same, explicit behaviour.

In this file, both sort-order paths call Helpers.IListMove on QueryColumnList.OrderByItems without a type argument. One moves a column from curSortOrder to destSortOrder, the other from nSortOrder to sortOrder. Elsewhere the same helper is called with _list and with the union query Items. I am making IListMove strictly generic, probably with no non-generic overload left, so overload resolution cannot pick a different path. I also want the element type stated at each call site. Here that type is QueryColumnListItem. I still need to check that OrderByItems is typed so that it converts to the generic parameter.

The reflection side is parallel cleanup. Every GetASTFields lookup moves to a single Helpers.ReflectionBindingFlags, and the old aliases go away. Each old alias has to resolve the same fields it did before, or AST field lists will silently lose entries. A test should pin down that moving order-by items keeps the indices and the SQL-updated notification unchanged, and that each GetASTFields still returns a non-null field.